The farm chain screen no longer builds now that reward lists hold general price/reward entries instead of universal rewards. Choosing one of the optional chain rewards and collecting a finished chain should work as before: the picked reward's resource goes into the fifth slot, and each earned reward pays out its amount to the player.

Elsewhere, the reward collection's `Items` has been widened to a general element type. The `IPrice` interface now exposes `ResourceId` as read-only, and code across the project casts items back to `ReferenceRewardUniversal`, `ReferencePrice`, `DataSlot` and so on. This screen still treats `Chain.Reference.Rewards.Items` as if each entry were a `ReferenceRewardUniversal`. It writes `ResourceId` on entry 5 from entry `6 + k` when a reward is selected. It also declares the loop variable as that type when paying out, and passes `Items[i].Amount` straight into `Do`. None of that compiles now. The setter isn't on the interface either, so I have to cast the entry being written rather than rely on `IPrice`.

In the payout loop I cast once into `reference` and reuse it for the amount instead of indexing again. Another file now needs `(long)` around `ReferenceRewardUniversal.Amount`, so the amount is probably no longer a `long`. I convert it explicitly when passing it to `Do`, which truncates any fraction. The casts assume chain rewards are always universal rewards; anything else would throw here, so that's worth a look in the chain data. A test should pin down that selecting reward k copies its resource id into slot 5, and that collecting pays the same amounts as before.